The BMD loader reads vertex normals into a list and keeps a normal index on every vertex, but nothing in the editor seems to need them. That data is loaded and carried through every shape for no benefit. It is also one more per-vertex attribute that would have to stay consistent as envelope handling changes how vertices are stored. The loader should stop keeping normals: it should load positions, colours and texture coordinates only, and still read models that contain normal data without misreading the other attributes.

Today the VTX1 format loop maps attribute 9 to slot 0, 10 to slot 1, 11 to slot 3 and 13 to slot 5. For slot 1 it always reads three components into `Normals`. When SHP1 primitives are decoded, attribute 10 fills `vx.Normal`. So every model pays for a normal list and a per-vertex index. The fixed count of three is also shaky: it ignores `comps`, which can select a larger normal layout. Before I remove the list, I still need to check that no renderer or exporter reads `Normals` or `Vertex.Normal`. I don't expect any, but it has to be confirmed across the project.

My plan is to drop the field and the list, and to stop mapping attribute 10 to a slot. I could instead fix the component count and keep normals. But that means maintaining data nobody consumes, and the envelope work on positions would probably raise the same question for normals. Removing them is smaller and honest about what the loader supports.

Edge cases matter here. The `offsets` array is left as is, and the end of each array is still found by scanning later nonzero offsets, `i` from `slot + 1` up to 12. So the normal data offset still bounds the position array, and positions will not spill into normal bytes. In the primitive loop, the index for attribute 10 is probably still read before the switch, so the stream stays aligned and the value is simply ignored. I should confirm that no other branch relied on the normal case. The comment on component counts and the `n`/`list` selections then only need to tell position from texture coordinate.

For tests, the existing blue-square model has only positions and texture coordinates. It should still load four positions and four texture coordinates, with the envelope-bound vertex at 11, 1, 0. It would also help to pin down that a vertex descriptor containing a normal attribute still decodes the following position and texture indices correctly.